The RTF export engine class can be created and driven from .NET, but its events cannot be handled. Code that wants to react to OnError, OnCalcVariables, OnCellDraw/OnCellDrawEx, the OnBefore…/OnAfter… document and page notifications, or the OnEMail… family has no member to subscribe to, so errors and progress from the engine are invisible. Handlers for all eighteen events should attach and detach with ordinary += and -= on the engine object, as they already can for the other engines. The Lotus engine has the same gap and should be fixed alongside.

Right now the engine class is a flat list of extern members, each marked MethodImplOptions.InternalCall and most with a DispIdAttribute. The list ends at ClearStamp with DispId 340. Every member is a method or property that the runtime forwards to the COM object. The engine's outgoing IgtRTFEngineXEvents source interface has no counterpart at all, so a .NET caller has nothing to attach a handler to. The only way to get notifications today would be to do raw connection-point plumbing by hand.

The fix should follow the pattern the class already uses rather than invent a separate wrapper. Interop exposes COM source interfaces through an event interface carrying ComEventInterfaceAttribute, which points at the source interface and at a provider class. The coclass then declares each event as a virtual extern event whose accessors are InternalCall, so the runtime routes add and remove through that provider. I will put the MethodImpl attribute on the accessors with the `method:` target. The events carry no DispIdAttribute. Dispatch ids live on the source interface and its sink, not on the class's add/remove pair. I will declare the events in the same order as the event interface: OnEMailError through OnEMail, then OnCellDraw, OnError, OnCalcVariables, the eight Before/After Begin/End Doc/Page events, and OnCellDrawEx last.

I considered a hand-written managed wrapper class that calls FindConnectionPoint and Advise. Callers would then have to use that wrapper instead of the engine object, which splits the API. It would also break symmetry with every other member, which is already extern InternalCall. The attribute-driven route keeps the engine object as the single surface.

The provider's lifecycle is where the edge cases are. The connection point is looked up lazily on the first add. Each added handler gets its own sink helper, advised separately, and its cookie is kept for that sink. Remove matches the delegate stored in the sink for that particular event against the value passed. On a match it unadvises that one sink. When it was the only sink left, it releases the connection point and clears the list so a later add starts fresh. Removing a handler that was never added, or removing before any add, just returns. Add and remove both lock on the provider, so concurrent subscription cannot interleave Advise and Unadvise calls.

Other pieces have to land with this. There is one delegate type per event, the sink helper that implements the source interface and forwards to those delegates, the event interface, and the provider. I still need to check the class declaration itself. It probably has to list the new event interface among its implemented interfaces, otherwise the extern events have no contract to bind to. The Lotus engine class gets the identical set of eighteen events typed with its own IgtLotusEngineXEvents delegates. I should check the remaining engines for the same omission.

A test should create the RTF engine and attach an OnError handler. It should then provoke an engine error and assert that the handler runs with the expected arguments. It should also attach handlers to the Before/After doc and page events, run a small export, and check the order they fire in. After all handlers are removed with -=, a second export should invoke none of them. Adding a handler again after that should re-advise cleanly, which confirms the connection point is re-acquired after release. Removing a handler that was never added must not throw.